The scripting runtime's value helpers no longer build against the current trinket and expression APIs. Making a single-character string value and evaluating a row expression, whether to turn a table into a record or to find the output columns of an empty table, are the places that break. The wanted outcome is that this code builds again and behaves as before: a character becomes a one-character string value, and the row expression yields a record whose members give the columns. Other runtime code, including the new engine tests, depends on it.

The private Create(char) helper passes the char straight to StringTrinket.Create. There is probably no char overload there. In that case the call either fails to resolve or, through C#'s implicit char-to-numeric conversion, binds to some other overload that does not make a one-character string. Passing value.ToString() sends the call to the string overload that the public Create(string) already uses, so the intent is plain. I keep this path building a new TrinketValueObject rather than routing it through Create(string). A char can never be empty, so the empty-string shortcut adds nothing here.

In the two row-expression paths, the code awaits the expression's Evaluate, calls AsVariable()!.Variable on the result, and then awaits that Variable too. Given C# precedence, the outer await applies to the Variable property. The evaluation result is probably still a task, but Variable now looks like a plain value rather than something awaitable, so awaiting it no longer compiles. I drop only that outer await, keep the inner one, and call AsRecord directly. The first path returns the record itself. The empty-table path feeds its Members.Keys into TableTrinket.Empty, and that stays as it is. The localScope built from a RuntimeToDesigntimeScope is unaffected.

I still need to check whether other call sites await Variable the same way and need the same treatment. A test should pin down that a char-derived value reads as exactly that one character. Another should check that projecting over an empty source table returns an empty table whose columns match the expression's record fields, and that the table-to-record path returns the evaluated record.